The calendar page misbehaves in several ways. Opening it can hang while the calendars load. If its setup runs a second time, the day header shows its days twice. A calendar picked from the chooser is forgotten the next time the page sets itself up, so it falls back to the navigated or first calendar. The booking-block warning also prints unbalanced or stray parentheses when a block has no start date or no duration. The page should open reliably, keep the chosen calendar, draw one header, and show clean block reasons, matching the courses page.

The constructor fills Calendars with `DataService.GetCalendarsAsync().Result`, and the comment explains why: Init reads Calendars[0], so the list must exist first. The constructor runs on the UI thread. If the async load tries to resume on that thread, it can never finish while `.Result` blocks it. I want to keep the synchronous guarantee Init depends on, so I am not turning the constructor async. Instead I wrap the call in `Task.Run(DataService.GetCalendarsAsync)` and wait on that. The load then runs on the pool with no UI context to return to. It still blocks the constructor, and I'll say so in the comment.

Init builds the header inside a Dispatcher callback. It calls AddColumnDefinition and Add on orariView without resetting the grid first. A second Init therefore appends another set of columns and day stacks next to the first set. Clearing orariView's children and its ColumnDefinitions at the start of that callback makes the header rebuild from scratch each time. Separately, Init chooses the calendar by checking whether CalendarId is non-null, and falls back to Calendars[0]. Tap sets IdCalendar, the title and the day but leaves CalendarId alone, so a later Init reverts to the old choice. Having Tap also set CalendarId to the chosen calendar's id as a string lets Init's lookup with `First(c => c.IdCalendario.ToString() == CalendarId)` find it. I'll update the Init comment to mention the chooser.

The block message has this problem: the start part opens "(" only when DataInizioBlocco is set. The duration part always closes with ")\n", and when there is no duration it emits just ")\n". With only a duration, the text has a ")" that was never opened. With neither value, a bare ")" appears on its own line. I'll split the logic. The duration text is appended without a closing bracket. Then ")\n" is added if a start date exists, "\n" if only a duration exists, and nothing otherwise, because the reason line already ends in a newline. The courses page has the same pattern and gets the same fix, so both pages stay consistent.

The tests should pin down a few things. Block reasons with every mix of start date and duration need checking for balanced parentheses and no empty lines. Picking a calendar and then re-running Init should keep that calendar and its title. A repeated Init should leave exactly one header column set. The arrears scenario, reached by tapping a calendar and a lesson, should list both unpaid reasons, each on its own line.